The panel tests are not isolated and can stall. The host culture (de-DE) is set only for the first test, but the test runner resets it after each test, so later tests see different number formats and texts. Settings that one test overrides must also not carry into the next. On Mono, the helper that answers message boxes does not close them reliably, so a test can wait on a modal box. Every test should start from the host's settings, culture and working folder, and every message box should close with the answer the test queued.

Today `FreshDatabase` calls `HostStart.Program.Prepare()` only once, inside the `m_guard Is Nothing` branch that also starts the message-box timer. After that it relies on `HostSettings.Load` with the host directory to restore settings. The culture, which the runner resets after each test, is therefore set only for the first test. The new panel tests check German texts such as "Anzahl: 6" and override `HostSettings.Values` per test, so each test needs both the culture and a clean settings state.

I will call `Prepare()` at the top of `FreshDatabase`, on every call, and keep only the timer setup behind the guard. That also restores the working folder each time. I then drop the separate `HostSettings.Load`, on the assumption that `Prepare()` already loads host.settings. I still need to confirm that `Prepare()` really reloads the settings and replaces earlier per-test values rather than merging into them. If it doesn't, overrides would leak between tests. I also need to check that calling it repeatedly has no side effects.

For message boxes, `AnswerMessageBoxes` currently looks for a button whose `DialogResult` matches the queued answer and clicks it. With no answer queued it falls back to No, then Cancel, then the first button. On Mono, the `MessageBoxForm` buttons carry no `DialogResult`. So `buttons.First` throws for a queued answer, and the fallback just clicks whichever button comes first, whatever its meaning. The box closes with the `DialogResult` set on the form itself, so I will set `f.DialogResult` directly. That is the queued answer if there is one. Otherwise it is No when the box has more than one button and OK when it has one.

The Cancel step of the old fallback goes away. An OK/Cancel box with nothing queued would then get No, which is not one of its buttons. Tests that raise such a box should queue their answer, and I'll update the `Answer` doc comment to state the new default. A test should pin down that a queued Yes or No reaches the code that showed the box. It should also cover that a single-button box closes as OK and that `Messages` records the text. Finally, it should check that a settings override in one test is gone in the next and that the culture-dependent label text holds in a later test.